Nothing in the test suite plays a town 4 funeral level from the map through to its end. It needs an end-to-end check that the first level opens from the map with town 4's funeral home and animated door, lets the day run out to the Day's Summary, and returns to the map when the summary's Map button is pressed. That way regressions in the town 4 flow get caught.

The other town levels already have tests that play them from the map, but town 4 has none. I'll build a save with GameRun.SaveWithScores(4, 0, …), using the map, upgrade and level tutorial flags plus the extra keys the town needs: GameMode=2, Tutorial_1, Tutorial_2, Tutorial_3, Tutorial_24 and ZombieSeen_2. That way no tutorial page blocks the clicks. Then I start in MapScene and click into the town and its first level. I take three screens. The first should contain town 4's door sprite, background/town4/animated door/door4/door4_0, which shows the right funeral home loaded. After a long wait the day ends, probably on a late customer, so the second screen should hold the summary title "Day's Summary". Clicking Map should put MapScene on the third screen.

The click coordinates are fixed positions taken from the screens, so they are fragile. If the level lands wrong, the assertion on the first screen will show it. I also check that the output has no "Error" at all. That catches exceptions along the way, for example in popups that now localise their text when created.